The update-notification delegate is called "changesTrumpet" in the VELDELIX_PortDev_XCallback constructor and "updateTrumpet" in Initialize, but both methods store it in m_ChangesInformator. The parameter names should match the field they fill, so readers and the XML docs use one consistent name.

Right now the VELDELIX_PortDev_XCallback constructor takes an UpdateExternalData parameter named changesTrumpet and assigns it to m_ChangesInformator. In the other file, Initialize takes the same delegate as updateTrumpet, assigns it to its own m_ChangesInformator, and passes it on to the callback constructor. The "trumpet" names are unclear, and they differ from each other and from the field that keeps the value. That makes it harder to see that all three refer to one delegate. Initialize's param doc also carries the old name.

I'm going to rename both parameters to changesInformator, not invent a third term, because the fields already use that name. The rename is purely lexical: types, order and assignments stay as they are, so positional callers don't change. I still need to check for callers that use named arguments with the old names, because those would stop compiling. I also need to update the param tag in Initialize's XML doc. No behaviour changes, so a build is the main check. A test would only need to confirm that the delegate passed to Initialize still reaches the callback and fires.